When the story chain sits on its last event, an EndCurrentEvent call from any other event, such as a stray or late call from an earlier event, marks the whole chain as ended. The chain should count as finished only when the current last event itself ends.

Right now EndCurrentEvent advances only if currentEvent == storyEvent and another event follows. The else branch, though, checks only currentIndex + 1 > events.Count - 1, so while the last event is current, a call from any other event sets reachedEnd to true. The comment even calls this deliberate: non-current calls are ignored "unless the current event is the last one". That is how a late-finishing event, like a camera shake or a condition that fires again, can end a chain early. Those are probably the cases the updated tests now use with ShakeCameraStoryEvent, the rewind chain and the extra condition on "other".

I'll add the same currentEvent == storyEvent guard to the else branch and rewrite the comment to match. Then only the last event's own call sets reachedEnd, and stray calls are ignored everywhere. A test should pin down that a non-current call while the last event runs leaves finished false, while the last event's own end still finishes the chain.